The database helper modules each read a different group of connection settings: the Car ones, the POS ones and the Stock ones. The connection form, though, should save one shared set. So a database picked in the form is not the one every query uses, and it matters which helper a screen calls. I want all helpers, including report data, to read the same Control server settings, the same switch and the same LocalDB file path. Code that calls a helper without naming its module should also work without ambiguity, and calls that name the module should keep working.

Right now M_cn builds two connections as module fields. Cn attaches the file in My.Settings.CN_Parth_Car to LocalDB. Cn2 points at a server built from ServerName_Cn_Car, Databass_Cn_Car, UserName_Cn_Car and Password_Cn_Car. Each helper (connect, CloseConnect, cmd_excuteNonquery, cmd_excuteScalar, QueryAsDataTable, the DataGridView, DataSet, combo/list and picture box loaders) tests Swicht_ConnectionString_Car. An empty value means Cn and anything else means Cn2. Module_database does the same with the _POS settings, and M_cdreport with the _Stock settings. These modules look like copies of one helper, each tied to its own group of settings.

That is the root of the problem. The connection form is moving to CN_Parth and the _Control settings. Once it saves there, M_cn would still read _Car values that nothing writes any more. So I point every reference in M_cn at CN_Parth and the _Control names: both connection strings and every switch test. The same rename goes into Module_database, M_cdreport and frm_connect_db, so the form, the helpers and the report path all read one source. Each helper's branch logic stays as it is. Only the setting names change, so connect and the query inside a helper still test the same switch and use the same connection.

The second issue is names. Several modules in the same namespace declare Cn, Cn2, cmd, DA, DR, connect, CloseConnect and the cmd_excute* family. VB promotes module members into the enclosing namespace, so an unqualified call like connect() is ambiguous when more than one module declares it. I could delete the duplicate modules, but callers that write M_cn.Something or Module_database.Something would then break. I could rename members in each module, but that means touching every caller. Instead I wrap each duplicate module in a namespace with the same name as the module. The module's members are then promoted only into that namespace, so M_cn.Cn and M_cn.connect still resolve. Unqualified names resolve to the module left in the root, which should be M_cd. I should confirm that M_cd declares every name callers use without qualification. Any name that only M_cn had would now need qualifying at the call site.

There are some edge cases. Cn and Cn2 are field initializers, so the connection strings are built from settings when the module is first used. If someone changes settings later in the form, the change does not reach an already built connection. I won't change that here, but it is worth knowing when testing. The settings file must define CN_Parth and all the _Control keys, and I should check that they exist with matching types. Values users saved under the _Car names are no longer read. Someone starting up after this may see empty server fields and have to pick the database again. That needs a decision on migration. The parts of M_cn below the loaders still need a look for any remaining _Car reference.

Other things to update: any Imports or call sites that rely on M_cn members being reachable unqualified from the root namespace. I also need to check that the namespace wrapper doesn't collide with the project's root namespace setting in a way that changes how M_cn is written from other files.

A test should pin down a few things. With Swicht_ConnectionString_Control empty, the helpers query through the LocalDB connection built from CN_Parth. With it set to "Server", they go through Cn2 built from the _Control server fields. Values saved by frm_connect_db are the ones the helpers use on the next start. The project should compile with no ambiguous-name errors. A call written as M_cn.connect should still reach this module.